The electronic-invoice export/send form has three problems. The hub web-service addresses, both test and production, are hard-coded, so changing an endpoint means rebuilding. They should come from application settings, as the other forms now do. When the recipient is a person rather than a company, the name is built as the surname twice instead of surname and first name. The final error handler reports errors the wrong way round: single "Invio" errors should show a message box, and multiple-send errors should go to the text log.

Today the form picks the hub endpoint with a check. If the start folder is the development Debug path and g_UtilizzaWebService2CSolProduzione is False, it sets LanvaNix_Hub1.Url to a literal test address. Otherwise it sets a literal production address. I keep that condition exactly as it is and only replace the two literals with My.Settings.UrlHubFETest and My.Settings.UrlHubFE. The sent-invoices form and the zalvoVo send form get the same two settings, so all three read the same values. I use settings rather than a shared constant because the point is to change endpoints without a rebuild. I still need to check that both settings exist with the current values as defaults, so behaviour stays the same out of the box.

In the branch for a natural person, strRagioneSoc is built from Cognome.Text, a space, and Cognome.Text again. That is a copy-paste slip, so the recipient's name goes out as the surname repeated. It should be Cognome.Text, a space, then Nome.Text. The company branch and the assignments of strPartitaIva and strCodiceFiscale stay as they are.

ErrHandler currently logs to the text file through ScriviErroreInTXT when TipoDiPulsanteCliccato is "Invio", and shows a MsgBox otherwise. As I read the earlier branches of the routine, they do the reverse: a single interactive send shows the message, and a batch send logs so it isn't interrupted. I swap the two arms and rewrite the comment above the label to match. Tests should check three things. The URL follows the settings in both branches of the check. A person recipient yields "surname name". An error raised on the "Invio" path shows a message box, while one on the multiple path only writes to the log.